The report UI tests act on screens too early. The preview helper accepts the print preview once it is merely visible, and function keys get pressed before the print-range screen is active. Tests should, like a real user, wait until a screen is active, so they stop racing the UI.

Right now Fncビューア polls Application.OpenForms for a visible mFrmRptPrint, takes its Viewer and waits only until the Viewer has a Document. Being visible is not the same as being the form the user works in. Keys and clicks can then go out while focus is still elsewhere, and tests pass or fail on timing. subキー has the same problem: it presses the button on gFrmプリント範囲 with no check that the screen is active. I want one rule everywhere: a screen counts as open only when Form.ActiveForm is that screen. So I make Fnc画面待ち require activation, and Fncビューア reuses it instead of carrying its own polling loop. It still waits for vw.Document afterwards, because rendering finishes later. subキー gets an assert on the active form too.

One edge case is the immediate-print path in mFrmRptPrint. If it calls Me.Close() while it is not the active form, it may not close, so it should set DialogResult = OK instead. Tests should check that the preview resolves only once it is active and has a Document, and that the immediate print still dismisses the form.